The player's contact probes misbehave in two ways. When the hero is scaled and its box collider has a non-zero offset, the forward, upper and below rays start from the wrong place. The size is scaled but the offset is not, so the probes drift off the box edge and report contacts late, early or not at all. Separately, an object the hero was touching can be destroyed before the next check, for example a stair that falls or a level that reloads. The "lost contact" step then still tries to notify it and breaks. Both should just work.

Right now every ray origin is built from localPlayer plus centerBox plus half of sizeBox times sizePlayer. The forward probe uses three heights per facing direction. The upper and below probes each use three points across the box: left edge, centre and right edge. The comment above the forward probe already says the rays start on the box edge and are scaled by localScale. The size term honours that. The offset term, centerBox, is added raw. At a scale of one this makes no difference. At any other scale the collider's real centre in the world is the offset multiplied by the scale, so every origin moves by the offset times (scale minus one). The fix is to multiply centerBox.x by sizePlayer.x and centerBox.y by sizePlayer.y, and to do it the same way in all three probes. Fixing only one would leave them disagreeing about where the box is.

I am leaving the 0.2 inset on the forward heights unscaled. The comment describes it as a fixed 0.2 from the bottom and top, and the change is about where the box sits, not how far in from its edges the rays start. The values are still cached, so the existing advice to call UpdatePropertyBoxCollider and UpdateSizePlayer after changing either one still holds.

The second problem is in the loops over listCheckObjectForwardOld, listCheckObjectUpperOld and listCheckObjectBelowOld. Each loop gives a lost contact one last Stay and then an Exit by calling GetComponent<ICollisionObject>() on the stored GameObject. If that object was destroyed since the previous frame, Unity's overloaded null check reports it as null. Calling GetComponent on it probably throws, which stops the rest of the loop and leaves the other lost contacts without their Exit. The falling stairs and a level reload are the likely ways this happens. I will skip destroyed entries with an early continue. A destroyed object has no ICollisionObject to talk to, so it gets neither Stay nor Exit, and I will update the comment to say so. I prefer this to wrapping the calls in try/catch. A catch would also hide genuine faults in the handlers, and the stair trap next door is moving away from try/catch control flow for the same reason.

The edge cases are a contact that is still present this frame and one whose component is missing. The first does not reach these loops in the usual case, since they handle only contacts that have been lost. I am not changing the behaviour for the second, a live object without the interface.

Other places need attention too. The stair trap should stop depending on an exception to detect that it has run out of stairs. PlayerAction subscribes to static ControlPlayer and GameStatePlaying events and needs to unsubscribe in OnDestroy. Otherwise a reloaded level leaves the old hero's handlers attached, and those handlers would then run against destroyed state.

A test should load a level, reload it, and check that GameStatePlaying.enterState holds exactly one PlayerAction handler. For this file, a scaled hero with an offset collider should get ray origins at the scaled box edges. A contact destroyed between frames should pass through the next check without an exception, and the other lost contacts in the same list should still get their Exit.